The add-event page of the Google Calendar plugin still tracks its background save with the old task-state names (in progress, success, error). The main calendar window already waits on Running and checks Completed, and is moving its failure state to Abended. The add-event page needs to use those same state names so the plugin builds against the shared threading library and both screens mean the same thing by each state. Behaviour must stay the same: a successful save closes the page, and a failed or unparsable save shows the error and keeps the page open for correction.

Right now the add-event save sets BackgroundTaskState to InProgress before starting the worker thread. It then pumps GUIWindowManager.Process in a loop while the state is still InProgress. It returns true only when the state ends as Success. The worker sets Success after C3CalendarHelper.AddEvent succeeds. In its catch block it hides the wait cursor, shows the error dialog, and then sets Error. The main window waits on C3TaskBase.TaskStates.Running and already treats Completed as the normal end state, so the two files disagree on the names. The failure state there is moving from Error to Abended. The enum probably no longer defines InProgress, Success and Error under those names, so this page has to follow.

The fix is a straight rename that keeps the logic as it is. Running replaces InProgress, Completed replaces Success, and Abended replaces Error. That covers the state set before Start(), the loop condition, the return check, the worker's success assignment and the catch assignment. I could add an old-name alias in the enum or map values in this class instead, but that would leave two vocabularies for the same states. Every caller should read the same words. The comments that name the states need the same update: the note about setting the state before Start(), the loop-exit comment, the "true only on" comment, the unparsable-start-time note and the catch comment. Otherwise they point at names that no longer exist.

The ordering matters, and I keep it exactly as it is. The state must be set to Running before task.Start(). Otherwise the loop could see a Completed or Abended left over from an earlier save and return straight away. The worker must set either Completed or Abended on every path. If it sets neither, the GUI loop never exits. The catch sets Abended only after the modal dialog closes, so the loop keeps pumping while the dialog is up. Convert.ToDateTime throwing on an empty start time still goes through that catch and leaves the page open.

Other places in the main form that compare against Error also move to Abended. That includes the calendar-reset check and the early return after a failed event refresh. A search for any remaining use of the old names is still needed. A test through the MediaPortal host should pin down two things. A valid event saves and the page closes with the event then listed. An empty or invalid start time shows the "Could not add Google calendar event!" dialog and leaves the page open, and the next save does not return early.